On the IRAS IR21 accommodation page, several things go wrong together. The selected address type (the one at index "1" versus the other option) is kept in a way that can leak between users and requests, so a save can be recorded under the wrong address type. When the rent or annual-value validation in the calculation fails, the warning appears but the save still goes ahead. The occupation "to" date takes the employee's termination date even when that date falls after the period end. Switching address types leaves a database connection open. All four should behave correctly.

Today `AddType` is declared `static` on the page class. In ASP.NET one static field is shared by every request and every user in the app domain. So the "O"/"P" value one user's address-type change sets can be read by another user's save, or by the same user's next postback. It should be per-request state. That alone is not enough, though. A fresh page instance starts with `AddType` empty, so on every postback I have to rebuild it from `rdoIrasAddress.SelectedValue`, mapping "1" to "O" and anything else to "P". I put that in Page_Load under `IsPostBack`, just before the existing `!IsPostBack` block. That block sets the radio to "1" on first load. I considered ViewState, but the radio button list already carries the choice across postbacks, so deriving the value from it avoids keeping two copies in sync.

Second, `CalculateRV` checks rent paid to the landlord and the annual value of premises against rent paid by the employee. When a check fails it shows a warning through `MsgBoxPayroll` and returns. The caller in the save path (when `chkOverwrite` is unchecked) ignores that and keeps saving, so invalid figures are stored beside a warning. I could change `CalculateRV` to return a bool, but it is a void method that other paths may call. Adding an instance field, `isCalculateValid`, which starts true and is set to false just before each of the three warning returns, changes no signatures. The save path checks it straight after the call and returns early. Because the field is not static it resets on every request, so one earlier failure cannot block a later valid save.

Third, the default for `txtOCCP_TO` uses the termination date whenever its year is after 1900. A termination date later than the period end, `item.dToDate`, is not meaningful for the period being declared. I add a second condition requiring the date to be before `item.dToDate`. Otherwise it falls through to the year-end branch, which the existing comment says handles the no-date case. A date exactly equal to `dToDate` also falls through, and that gives the same value anyway.

Fourth, the address-type change handler ends with `TabPanel2_DataBind()` and probably opens the database through the base page without closing it. I add `base.CloseDB()` after the rebind so the connection is released once the data is loaded.

Tests should cover these cases:
- Two sessions choosing different address types must each save under their own type.
- A postback with the second radio value selected must give "P".
- Rent paid by the employee above the rent paid to the landlord, and above the annual value, must show the warning and save nothing.
- A valid calculation must save.
- A termination date after the period end must default to the year end.
- An earlier termination date must still be used.
- Switching address type must not leave a connection open.